Data coming from Renverio.exe names the federal state in ways our Bundesland type does not recognise: "keine", "HE", "BB", "SN", "sachsen", "MecklenburgVorpommen", "Schleswig_Holstein", plus a further state value, "Nochkirchensteuer". These fail to load today. They should be accepted and map to the matching existing states, so imports work. The numbers already in stored files must keep their meaning.

Bundesland today knows only our own spellings, from Unbekannt = 0 to Thueringen = 16. The numbers are fixed because stored files hold them and they map to the Elster abbreviations. Renverio.exe spells the same states differently, and it also uses one value we lack, Nochkirchensteuer. Name lookup on the enum therefore fails for its input. I will add alias members that point at the existing values, such as HE = Hessen, keine = Unbekannt and Schleswig_Holstein = SchleswigHolstein, and give Nochkirchensteuer the next free number, 17. I prefer aliases to a separate translation table because name lookup then resolves Renverio's spellings with no extra code. This matches the aliases I am adding in the same way to Steuer and Art.

Aliases share a value with the main name, so it is unclear which name ToString or a name-writing serializer returns for such a value. Any code that writes state names, or that maps a state to its Elster code, needs a look, and that mapping also has to cope with 17. Because "sachsen" and "Sachsen" differ only in case, parsing that ignores case still lands on the same value. Tests should check that every Renverio spelling parses to the right number, that the existing numbers stay unchanged, and that 17 loads and saves correctly.